Picture tabs in the attachments UI still keep a static "last selected picture" filename that every tab shares. Remove and View already use each tab's own selected filename, so this shared value is misleading. Drop it so selection state lives only per tab.

PictureTabPage has a public static strCurrentFileName, commented as shared by every picture tab, next to the per-instance m_strCurrentFileName. The constructor resets the static value to empty. The selection handler writes both fields with e.m_rulAttachment.FileName. In another file, the static is also set when a new picture's rules are filled in, when the first non-deleted attachment becomes the default, and when the selected image is marked IsDefault. The comments already say Remove and View read m_strCurrentFileName and not the static. Because the static is shared, opening a new tab clears a value another tab set. That makes it a source of confusion rather than real state.

I will delete the static field, the constructor reset, and every assignment to it, in both files. The per-tab field stays, and the handler keeps setting it before the data loads. Keeping the static and fixing how it is scoped would only duplicate m_strCurrentFileName. Before deleting, I still need to search the whole project for any other reader of PictureTabPage.strCurrentFileName, because removing a public static breaks those callers at compile time. A test should check that with two tabs open, Remove and View on each tab act on that tab's own selected attachment.